The level currently handles a hero bouncing off an ordinary bongo, but several parts of the design have no behaviour and no coverage. The face should look toward the nearest bongo. Tilting the device should steer the hero while airborne. Landing should rebound harder when a finger is held and pull the hero in when none is. Bumpy bongos should bounce the hero. Tough bongos should be blasted down and stay where they end up. Sticky bongos should carry the hero along as they move. These are core mechanics that level designers rely on, so each needs to work and stay working.

The existing LevelTests already drive the level through Levels.Reset, Play, Land and the Host frame helpers. The existing test just before the new ones checks that an ordinary bongo is pushed away when the hero lands. Nothing exercises what happens after the hero leaves a bongo, how input affects flight, or how bongo variants behave. The gameplay code for those mechanics is probably missing or incomplete, so I am adding it alongside tests that state what each mechanic must do.

Two small helpers keep the new tests readable. The first is a jump: a Began touch through Levels.Touch, one Host.Frame, then an "Exit" collision between Body and the bongo's collider so the hero is no longer considered grounded. The second holds or releases a finger by setting iPhoneInput.touches to a single Stationary touch or to an empty array. Holding a finger this way is better than sending phases through Levels.Touch, because the gameplay code probably polls touches every frame rather than reacting only to events.

For the face, I am checking that Head is parented to the nearest bongo's transform right after Play, and that Eyes sit at a local position of (0, 0.02, 0). For tilt, I set a positive x acceleration of 0.1 while a finger is held in the air and run for 1.5 seconds, then expect the horizontal velocity to settle at half of hero.maxVelocity, to three decimal places. Flipping the tilt to -0.1 for 0.5 seconds should mirror it. This pins down the mapping from tilt to velocity and also that the change is fast enough, not only the sign.

For rebounds, I measure the velocity component along the direction away from the bongo just before landing. With a finger held, landing has to raise that component by more than 1.5. After another exit, releasing the finger and waiting 0.5 seconds, landing has to leave it below the prior value plus 0.5. I keep that second bound loose on purpose so the check is "no real rebound" and not an exact number.

The variants are set up through the Levels.Reset callback on the Bongo component. A bumpy bongo must send the hero upward with y velocity above 1 on landing, even with no jump. A tough bongo, after land and jump, must take a downward velocity of exactly -10. After ten frames it must sit below y = -1, and a second land and jump must push it lower still. That last check is the edge case: the bongo must not spring back to its original height between blasts. A sticky bongo is given a Wave component, and the hero is made kinematic so physics cannot explain any movement. After a second of running, the bongo must have moved more than 0.5 in x, and the hero's x must match the bongo's displacement, which assumes the hero starts at x = 0.

On the gameplay side, Bongo needs the bumpy, tough and sticky options. The hero needs tilt steering, finger-dependent rebound and pull, and parenting or following for sticky bongos. Something has to reparent Head toward the nearest bongo. A Wave component that moves a bongo over time also has to exist. I still need to check how the Host fakes collisions, so the Exit event and kinematic carrying behave the same in tests as on a device.